In the SNMP manager code that loads the stored device list (amaremote.ini in the per-user application data folder), the local variable holding the file path is called "jin". The name says nothing about what it holds, so readers of the startup load and of agentInfoGetFromIniFile have to trace the assignment to learn it. The name should state plainly that it is the ini file's path, without changing behaviour.

Two places build the same path, Application.UserAppDataPath plus "\\amaremote.ini". One is the startup block that opens the file with FileMode.OpenOrCreate and checks whether its length is nonzero. The other is agentInfoGetFromIniFile, which opens it again with FileMode.Open to parse the agents. Both store the path in a local string named "jin", whose meaning is unclear. I'm renaming it to iniFilePath in both places, which makes each FileStream constructor read naturally. The same cleanup is going on in other files, for example smes becomes receivedMessage, chanam becomes channelNumber, and loal becomes loAlignment, so this keeps the naming consistent.

It would be tempting to pull the duplicated path into one shared member. I'm leaving that for now so this stays a pure rename with no change in structure or behaviour. Both variables are locals, so nothing outside these methods refers to them, and the file modes, the length checks and the close-before-parse order all stay the same. There is no new behaviour to test. The check is that the project builds and that first start and reload of a stored list work as before.